The pizza kitchen test scene only hovers a whole tomato for sale, so nothing covers how the product hover shows a cut part of a product. I want a tomato slice in the scene that players can look at. Its hover should show its tastes and how baked it is, and no price, so that the hover tests can check this case.

The scene builder sets up the kitchen shelf with a hoverable `Product` named "Tomato", tied to the tomato canvas group, and then the plate and bowl stacks. There is no `ProductPart`, so the hover tests cannot look at a slice. I'll add a "TomatoSlice" through `HoverThing<ProductPart>` on the same shelf, placed a little to the left of the tomato. I'll give its stats a productID of 7, a taken flavour at index 9 worth 5, and 40 of baked doneness, so the test can expect "product_9 5" in tastesText and a greenFill near 0.4. I'll also update the header comment to mention the slice.

A slice counts as a movable, and it probably asks the `Player` what is being held. So the scene needs a `Player` under root, or the hover likely fails when it is built. The test should pin down that the slice reuses the product hover, that pricePanel is inactive, the tastes text, and the fill amount.